The Oracle data access helper leaks resources. Every query, scalar lookup, non-query and stored procedure call creates Oracle command and data adapter objects and never disposes them. Their native handles stay alive until the garbage collector happens to finalize them. Under sustained load this can exhaust Oracle cursors or other unmanaged resources, and it makes the service's resource use unpredictable. Every public execution method in this class should release the command, and the adapter where one is used, as soon as the call finishes, including when it throws. Return values and behaviour for callers must not change.

Right now `GetSqlResultToDs`, `GetSqlResultToDt` and `ExecStoredProcedure` construct an `OracleDataAdapter` around a command from `CreateCommand`, call `Fill`, and drop both objects. `GetSqlResultToObj` and `ExecuteNonQuery` call `ExecuteScalar` or `ExecuteNonQuery` directly on the result of `CreateCommand` and never keep a reference to it. All of these types are disposable and wrap native Oracle resources. Nothing disposes them, so their cleanup waits for finalization. On a busy system that can mean open cursors piling up on the server.

The fix is to hold the command in a `using` block in each method and, where an adapter exists, stack a second `using` for it. Disposal then happens on both the normal path and the exception path. I'm choosing this over a try/finally that calls Dispose by hand because it is shorter and reads the same everywhere. Returning from inside the `using` is fine: the scalar or row count is computed first, then the command is disposed. The filled DataSet or DataTable is detached, so its contents survive disposal of the adapter and command.

In `ExecStoredProcedure` the command type must still be set to `StoredProcedure` before `Fill`. Setting it inside the block after the adapter is built works, because the adapter holds a reference to the same command.

I must not dispose the connection. `CreateCommand` probably attaches a shared connection, and possibly a transaction, owned by this class. That ownership needs a check so I only dispose what each method creates.

`GetSqlResultToStr` probably delegates to `GetSqlResultToObj`, so it inherits the fix, but I'll confirm that.

Tests should confirm that results are unchanged for each method, that the connection is still usable after several consecutive calls, and that a failing SQL statement still surfaces its exception.